The HTML-building code in the FastFAR.Core.Services classes has small pieces of redundant or misleading code. Two search-result loops end a statement with a stray empty semicolon. A literal string with no format arguments goes through AppendFormat. Elsewhere there are a needless ToString on a string, an interpolated string with nothing to interpolate, and a temporary variable that is returned straight away. None of this changes behaviour, but it trips analyzers and confuses readers. I want the code tidied so it reads as intended, with the generated output exactly the same.

In the two search-result loops, the line that builds `description` from "FARTOP", CHAPTERID, PartID and PID ends in ";;". The second semicolon is an empty statement and has no effect, so I drop it. In the breadcrumb builder, the opening table markup is passed to `sb.AppendFormat` with no arguments. That only works because the string has no braces. If someone later adds inline CSS with braces, AppendFormat will throw a FormatException, which a plain `Append` would never do. `Append` also says what the call really means, so I use it instead of escaping anything.

The same cleanup applies in other service files. `string.Format(...)` already returns a string, so the trailing `.ToString()` on the Part title goes. `$"default.aspx"` has no holes, so it becomes a plain literal. `GetActionString` can return `action.ToString().ToLowerInvariant()` directly without the temporary `actionStr`. I am keeping each of these edits purely syntactic. I considered fixing other things I noticed, such as "&nbsp" missing its semicolon in the "Section &nbsp" anchor text and the "breadcrump" class name. Changing them would alter the rendered HTML or break CSS hooks, so they belong in a separate change.

Nothing else should need to change, since no signatures move. A test should pin the exact output: the search-result HTML for a known record, including the FARTOP/chapter/part/PID href; the breadcrumb markup's opening table tag; the Part title text; and the built URL with the lowercased action string. Comparing those strings before and after confirms the output is byte-for-byte the same.